In tournament squad selection, swapping a starting player with another player, such as the 14th in the list, looks right at first: the names trade places and the label updates. But after going back to team selection and continuing into the squad screen again, the first player's type and skill level can stop matching the name now in that slot. Each player's name, type and skill should stay together through a swap and a return visit, so the saved team plays as chosen.

When the selection is saved, PlayerSelectionScript writes the team's _BattingStyle, _PlayerType and _SkillIndex arrays under the PlayerTeam key and then calls setimageScript.getImages so the images follow the new order. The working _BattingStyleTemp, _PlayerTypeTemp and _SkillIndexTemp copies are not refreshed at that point. The screen probably reads those Temp arrays when it is opened again, with the swapped name order from _PlayersTemp. If so, names, types and skills fall out of step, and the next save writes that mismatch into the committed arrays. I'll confirm this in the loading code. The simplest fix sits in the same save block: write the Temp copies of style, type and skill next to the committed ones, so both views agree after every save. Changing the load path would touch more code and could break how unsaved edits work.

The tournament test should swap slot 1 with slot 14 instead of slot 3. That exercises a player far down the list. It should then check that the name moves to index 0 and the label turns white again. After that it should go back to team selection and continue through TournamentScript.continueClicked. It should then assert that the label still shows the swapped name, and that the committed _PlayerType and _SkillIndex at index 0 equal the Temp values read at index 13 before the swap.